At the end of the card-deletion method, the results of deleting cards, merch info and card types are held in variables named successResult1, successResult2 and successResult3. The numbers say nothing about which deletion each one tracks. I want them named for what they hold, so the combined return value reads clearly, with no change in behaviour.

The method makes three awaited calls: Db.DeleteCards, Db.DeleteCardsMerchInfo and Db.DeleteCardTypes. Each gets a list and the softDelete flag, and each returns a boolean. It then returns the logical AND of the three. The names successResult1 through successResult3 only tell you the order of the calls. To know what the final expression checks, a reader has to match each number to its call. Naming them cardsDeleted, merchInfoDeleted and cardTypesDeleted makes the return line say what it means.

This is a pure rename, and the semantics must stay exactly the same. All three deletions still run one after another, even if an earlier one fails. The results are combined only after all three calls finish. I'll keep the separate variables rather than folding the awaits into a single expression, because chaining them with && would short-circuit and skip later deletions. The variables are local, so nothing outside the method needs updating. Existing tests should pass without changes.